The static field in Variables that holds the application's data folder path is named pdatab1. That name looks like a variant of the database file path pdatab and does not say it is a directory. Rename it so the name shows it is the data directory, and keep every folder location and behaviour exactly as it is today.

Variables.pdatab1 holds the "Podcast One" folder under ApplicationData. Both pdatab (the PodcastDatabase.xml path) and pfeeddir (the Feeds folder) are built from it. In this file, the podcast folder check creates Path.Combine(pdatab1, feedName) if that directory is missing. The database setup creates pdatab1 and then copies PodcastDatabase.xml into pdatab. Because pdatab and pdatab1 differ by one character, it is easy to mix up the file path and its folder. I am renaming the field to pdatadir. I am not adding a separate getter or wrapper, because a plain rename of the public static field keeps the change mechanical.

The field is public and static, so every reference has to change together. That means the declaration in Variables, its two dependents, the three uses here, the test constructor, which reassigns pdatab1, pdatab and pfeeddir to a temp folder, and the test that asserts that the "Show A" folder exists. No path values change. The existing test is enough: after the rename it should still show that the temp data directory drives folder creation. Any other code that refers to pdatab1 probably still needs a search.